The trading library this indicator builds on has renamed several members on its order book, auto-trade controller and related types. This file still uses the old names, so the indicator no longer compiles and cannot be loaded. The status panel and the overlay request it builds must work again against the current library. The panel should still show the count of live orders, the auto-trade mode label with its last note, and fall back to a usable contract spec for an unknown symbol, so that point value and tick size are never missing. Nothing the user sees should change.

The status snapshot takes a lock on model.SyncRoot. Inside it, it reads core.Orders.ListEntries(null).Count into tournamentCount and builds SourceText from EntryEngine.GetModeLabel using Controller.AutoTrade.Mode and Controller.AutoTrade.Sources. The overlay request resolves its ContractSpec through core.Orders.SpecFor(symbol), falling back to core.Orders.DefaultSpec. None of these members exist in the library any more. The sibling files are already moving to the new names: AutoTrade.TradeMode, Orders.PrimaryLeg and HedgeLeg, and Orders.GetLive in place of GetWorking. So I'll map this file's calls to the same surface and not add any compatibility shims.

The mapping that needs care is the spec fallback. The old DefaultSpec becomes PrimaryLeg. Setup assigns PrimaryLeg from SpecOf(cq, …), and its comment says the instrument behind it may still be null. I should check that the PrimaryLeg spec itself is always assigned before any overlay request is built, and that it carries point value and tick size even when the instrument is null. Otherwise the comment's promise that those are never null stops holding. ResolveLeg should return null for an unknown symbol, as SpecFor did, so that the null-coalescing fallback still fires. That needs a look.

GetLive now replaces both ListEntries here and GetWorking elsewhere. I need to confirm GetLive(null) counts the same set of orders that ListEntries(null) did, or the tournament count shown could drift. Entries should also be the collection GetModeLabel now expects in its second argument. The rest of this file and any other callers of the old names will probably need the same treatment. A test should pin down three things: tournamentCount equals the number of live orders, SourceText matches the label for each mode with and without a last note, and an unrecognised symbol yields the primary leg's spec.